In the document-catalog base list report, leaving the sort choice (cboOrder) empty makes the report's grouping and ordering text end in a dangling comma, so the report does not run. An empty sort choice should fall back to sorting by document description.

Right now sOrder is read from cboOrder and checked against a pattern of word characters, dots, whitespace and commas. Anything that fails falls back to "D.DocumentDesc". The pattern uses a star quantifier, so an empty string, or a null coalesced to empty, passes. sGroupField is then built as sGroupField plus ", " plus sOrder, which leaves a trailing comma and an incomplete clause.

The smallest fix is to require at least one character in the pattern. An empty value then takes the same fallback as a value that does not match. I prefer this to a separate emptiness check because one condition covers null, empty and non-matching input. Whitespace-only input still matches, so it probably needs a look too. I keep the character set as it is. A test should confirm that a missing or empty cboOrder produces the "D.DocumentDesc" ordering, and that a valid column list passes through unchanged.